When the ping target is set to both host and ME, the ME address is pinged only if the host default network exists. A system with no host default network never gets its ME address checked. The ME default address should always be pinged when it exists, with the host address added when available.

In the Both branch, the ME default network is looked up only inside the check that hostNewtork is not null. When the host default network is missing, pingedAddress and extraAddress both keep whatever they held before the switch. The existing comment says they stay empty in that case. So the ME is silently skipped, even though the log line reports both addresses as the target. The ME lookup should not depend on the host.

I'll move the meDefaultNetwork lookup and its null check out of the host check, so pingedAddress is set whenever the ME default network exists. extraAddress is still set only when the host default network exists. I'll also rewrite the comment to match. Code further down that reads pingedAddress and extraAddress probably needs a look to confirm that one empty address is handled.

Tests should cover four cases: host missing with ME present pings the ME only, both present pings both, host present with ME missing pings the host only, and both missing.